The local player's arm does not aim at the mouse correctly. Its rotation uses a "zero points ahead, mirrored when facing left" convention that does not suit how the arm is driven. The arm should point at the cursor on both sides, with rotation zero meaning straight up.

Today the aim angle comes from the shoulder-to-mouse vector. When facing right it is the plain Atan2. When facing left both components are negated, so zero means "straight ahead" for either facing, and the held items are expected to mirror it back into a direction. That convention probably does not match what the arm's rotation actually expects, so the arm ends up pointing the wrong way. I'll drop the facing branch and use one formula, Atan2 of the vector plus PiOver2. With screen y growing downward, that makes a cursor straight up give 0, to the right give π/2, and straight down give π. It no longer depends on FacingLeft. The doc comment needs the same correction.

There are consequences I need to check. The _limitedAimAngle clamp now limits the arm around vertical rather than around forward, which may not be what that limit intends. The range now has a seam just past horizontal-left, where the angle jumps from about 3π/2 to about −π/2, so the easing may swing the long way round there. The held items that turned the rotation into a direction probably need to drop their mirroring. A test should pin those cardinal angles and show they are the same whichever way the player faces.